When a level is won, the cumulative play-time statistic gets only the whole-number part of the level's time limit, so any fractional seconds are lost on every win. The lifetime total should keep the full time-limit value so the statistic stays accurate across many levels.

In the win branch of NewUI, where labelHeaderGameOver is set to "You Won!", the code adds StandaloneGameManager.Instance.currentLevel.timeLimit to totalTimePlayed after an explicit (int) cast. The cast truncates toward zero. Any fractional part of the time limit is dropped, and the error builds up with each win. Dropping the cast only compiles if totalTimePlayed can take the value without it. The only other file-level change is this one, so totalTimePlayed has probably already been widened to a floating type in StandaloneGameManager, or timeLimit is already integral. I still need to check which.

I prefer removing the cast to rounding, because rounding would still lose precision. Anything that displays or saves totalTimePlayed, such as UI formatting or preferences storage, needs checking for the type it expects. A test should win a level whose timeLimit has a fractional part and assert that totalTimePlayed grows by exactly that value.